The add-in-loader test works out the install folder from the extension assembly's location. That may not match the folder the loader actually computes and hands to the add-in. The test should use the loader's own value, so that it tests what the add-in really receives.

Right now the test registers PublishToVelvoNixAddInLoader.dll, loads the app, and then builds the add-in path by taking Path.GetDirectoryName of the single extension's Assembly.Location and appending PublishToVelvoNix.dll. The loader keeps its own idea of the install folder, probably in a static field named dllPath. If the loader builds that string differently (case, trailing separator, shadow-copy or short-path form), the test reads bytes from a path the add-in never sees, and it can pass or fail for the wrong reason. The comment already says the loader hands over the folder, so the test should use that exact form.

I'll read the static dllPath field on the extension's type by reflection, passing null for the instance, and cast it to string. I'll use it for the add-in path and also pass it to ControlSync.SetAppPath, so the sync code works from the same folder. Reflection is brittle if the field is renamed or made non-public, because GetField would then return null. That's acceptable in a test, since it would fail loudly. The test should then pin down that the bytes read come from the folder the loader reports.